The level-select script keeps its state in fields with meaningless names. `counting` and `temping` track the carousel position, `temp1` guards against picking a level twice, and `isOk` drives the loading bar. The level-selection method takes a parameter called `temp`. Anyone reading the carousel, selection and loading logic has to trace every use to work out what these mean. I want the fields and the parameter renamed so that their names say what they hold. Behaviour, including the debug log output, should stay the same apart from the wording of the labels.

The script is a level-select screen. Two ints track the carousel. `counting` is the level card now shown, and it starts at 1 in Start. `temping` holds the card that was shown before the last move. In right_btn and left_btn, `temping` takes the old value and `counting` moves up or down, wrapping between 1 and 7. Then the card named "t"+temping is tweened off to x 8.16 and the card "t"+counting is tweened to x 0. `temp1` is a one-shot latch in step1, so a second tap can't pick another level. `isOk` is set when a level is chosen, and it makes the update loop show `bad` and grow the clipped fill sprite until its width passes 1.

There is no bug here. The problem is that the names hide all of this. `temp1` and `temping` read like scratch variables. `isOk` suggests a validation result when it really means "the loading bar is running". The parameter `temp` on the public step1 is really the level number that gets written into GameManager.Instance.lv.

I'm going with `current` and `previous` for the carousel pair. That matches how the card-swap code reads: move the previous card out, bring the current one in. For the latch I'm using `chosen`, since it flips once a level has been chosen and never resets in this method. `isOk` becomes `loading`, because it is true exactly while the fill animation runs, and it is cleared in the same branch that shows the interstitial and resets the GameManager flags. The parameter becomes `level`. I'm keeping these as plain renames. I considered an enum or a single state machine for the chosen and loading flags, but that would change structure. A rename keeps the change easy to check.

step1 is public, but only the parameter name changes. Callers that pass a positional int are unaffected, and any hookup that passes the int by position, such as a button message, should keep working. I'll still check whether anything passes the argument by name. The fields are private, so nothing outside the script can refer to them. The level save-key constants stay untouched. The two debug lines in right_btn currently print with the labels "TEMPING:" and "counting:". I'll change them to "previous:" and "current:" so the log matches the code. Anyone grepping logs for the old labels would notice, but these are developer-only messages.

Every use of the old names has to change together. That covers Awake and Start, both button handlers including the wrap checks at 7 and 1, the latch in step1, the seven `isOk = true` assignments, one per level branch, and the check and reset in the update loop. If I miss one, the compiler complains about an undefined name, so nothing can silently diverge. One odd detail survives the rename: `previous` is logged before it's assigned, so the first right press logs 0. That's unchanged behaviour.

For verification, a test should confirm the carousel is unchanged. From the starting card 1, a right press should show t2 and move t1 out. A left press from 1 should wrap to 7. Seven right presses should bring it back to 1. It should also confirm that a second call to step1 after the first one does nothing, and that choosing a level turns on `bad` and advances the fill until the branch that shows the interstitial and clears the loading flag runs.